When I load a saved stamp batch plan back in for checking, the rows lose track of where they came from. A row whose source was the host document, or a row that was set to check the file on disk, no longer behaves that way. Save then stops using that source's current bytes. Loaded rows should keep their source's origin and only take the plan's name, pages, exhibit and case reference.

Today `LoadForCheck` builds its lookup table from `Snapshot` objects: each existing row's `Snapshot`, plus `host.RequireJob()`. It matches each plan row by `Sha256` and creates a fresh `StampBatchRow` that carries only that snapshot and the plan's fields. Everything else on the original row is dropped, including `Host` and `CheckDisk`. The snapshot from `host.RequireJob()` never had a row at all. Because Save decides from those flags where to read a source's current bytes, a reloaded batch probably falls back to whatever the snapshot holds.

I'll make the sources whole rows instead. The host job gets wrapped in a row with `Host = true`. I'll match on the row's `SourceSha256` and take a `Copy()` of the matching row, then overwrite `Name`, `Pages`, `Exhibit` and `CaseReference`. Copying, rather than reusing the row, matters because several plan rows can point at the same source and must not share one instance. Existing rows still come before the host entry, so `FirstOrDefault` prefers an open row when hashes collide. I still need to confirm two things: that `Copy` carries `Host`, `CheckDisk` and `Snapshot`, and that `SourceSha256` reflects the snapshot's hash. A test should cover three cases. A plan row sourced from the host reloads with `Host` set, and Save reads the host's current bytes. A `CheckDisk` row keeps its flag. An unknown hash still throws the `LayoutException`.